When the brazed plate heat exchanger is off, its performance results can show leftover values. The total capacity may still hold the number from the last active run. The water-side pressure drop may be computed from plate geometry that no longer matches the current heat exchanger geometry. The off state should report zero capacity and a pressure drop based on the current geometry.

Today CalculatePerformanceComponentOff computes the water-side pressure drop and converts it to feet, but it never resets CapacityTotal_btuHR. A value from the last active calculation can therefore survive into the off state. CalculateBPHXPressureDrop_psi reads its plate geometry from BrazedPlate.Inputs. The comment there says that geometry is whatever InitializeBrazedPlate last set, and only the water inlet point and PressureCorrection1 get refreshed. If the geometry changes, or the off path runs before the active path has set it up, the pressure drop uses stale or unset plate data.

My fix is to zero CapacityTotal_btuHR at the start of the off path. I also want the pressure-drop helper to assign BrazedPlate.Inputs = InitializeBrazedPlate() itself. Doing the rebuild inside the helper covers every caller. Rebuilding only in the off path would miss any caller that depends on ordering. I still need to check that InitializeBrazedPlate has no side effects that make rebuilding on each call a problem. A test should run the active path, change HeatExchangerGeometry, then switch off. It should confirm that capacity is zero and that the pressure drop matches the new geometry.